The RPX/VX editing tests, the preset view tests and the GNX editing tests each carry their own copy of the same setup. Each one configures the simulated MIDI unit, discovers the device, loads its current preset into a PresetDocModel, builds the view, and tears everything down afterward. They also repeat the same small helpers for walking controls, reading private fields, committing typed text and polling the unit. The copies have begun to drift: some wait helpers assert and some return a bool. I want one shared way to stand up a unit and an editor, so a new editing test is short and every test checks the unit the same way.

Right now RpxVxEditingTests implements IDisposable and holds its own host form, CommManager, PhysicalDevice, SimulatedUnit and XDevice. Its OpenEditor takes a unit name and a view type and hands the PresetDocModel back through an out parameter. Its Dispose releases the virtual devices, the comm manager and the MIDI configuration. It also has private copies of All, Field, Type (which invokes EditLabel's OnTextEntered), WaitFor and UnitHolds. WaitFor polls up to 60 times with a 50 ms sleep and returns the condition, and every caller except UnitHolds wraps it in Assert.True. PresetViewTests has nearly the same Connect, Dispose and All, but its WaitFor asserts internally. GnxEditingTests repeats the pattern again with a temp directory. That is three copies of one harness, already diverging.

I'm pulling all of this into an abstract UnitFixture base in the Valvavel.Tests namespace. It gets protected fields for host, dir, comm, physical, unit, device and model. Connect takes the manufacturer as a parameter defaulting to VelmeVik, so the MX tests can pass Lexicon. OpenEditor loads the current preset into model and produces the view. Open chains the two for the common case. Dispose is virtual, and it also deletes the temp directory if one was made. That directory cleanup comes from the GNX tests and does nothing here, since these tests never create the directory. Storing model as a field instead of returning it through out removes the `PresetDocModel model;` boilerplate at the top of every test. The lambdas in the pot lookups already refer to `model`, so they keep compiling against the inherited field.

I also want WaitFor to assert, the way the PresetViewTests version does, and UnitHolds to go through it. Then a failed wait reports at the helper, and call sites read as plain statements: `UnitHolds(p);` and `WaitFor(...)`. The alternative, keeping a bool-returning helper and making PresetViewTests wrap its calls, would spread Assert.True everywhere for no gain. No test here uses the bool for anything except asserting it. Because of that, every `Assert.True(WaitFor(...))` and `Assert.True(UnitHolds(...))` in this class has to lose its wrapper. Otherwise it won't compile against a void helper.

Edge cases. The local helper named Type sits alongside `Type viewType` parameters and `typeof` uses. It works today, and moving it to the base with the same signature shouldn't change how it resolves, but I'll confirm it still builds. The Rpx400 unit-push test still asserts `sent == 0` after the wait, and that check stays in the test. GnxEditingTests needs GenetxDevice-specific members, so it will probably need a cast where it used to keep a typed field. PresetViewTests keeps its own Release for mid-test teardown, and it must not double-dispose through the base. Disposing a virtual device twice needs a look.

The other test classes have to move onto the base in the same pass so the duplicate helpers disappear together. The [Collection("MidiSystem")] attribute stays on this class, because MidiSystem.Configure is global state and these tests must not run in parallel with the others that touch it. The MX pane loop near the end of the class, which disposes each pane after UnitHolds, keeps its shape apart from the assert wrapper.

The existing facts are the pin. The VX400 readout sets the active param and round-trips text to the unit. The name label renames the preset on the unit. An RPX400 unit push moves the knob without echoing a change back. The expression pane assigns a linkable. RP150 Store lands in user slot 2 and in the library node, and leaves the model clean. The MX panes reach the unit. All of them should pass unchanged in meaning on the shared fixture, and a broken wait should now fail inside WaitFor.